The menu drawing code, and some other screens, carry locals that are computed and never used, and they clutter the code and probably cause compiler warnings. The comment on menu entry spacing is also vague. The code should read cleanly, with behaviour unchanged.

In the menu screen's Draw, I fetch ScreenManager.Font into a local and compute transitionOffset from TransitionPosition squared. Neither value is used: entries start at a fixed (726, 182 + 113) and each call to menuEntry.Draw gets only the screen, position, selection state and gameTime. Removing both changes nothing at runtime. The other screens have the same problem with viewport locals built and then dropped, so I clean those up together. While there, I rename the unclear counter pepe to parActual and drop a needless cast to GameComponent.

The spacing comment says each entry steps by "that entry's own height rather than a fixed step". That reads as though heights vary. I want it to say what GetHeight actually returns, which is probably one line of the menu font. I'll confirm that in the menu entry class before rewording. No test is needed beyond checking that the menu layout and fades look identical to before.